When one GSA string parser is reused across several messages, its satellites-in-use list keeps the satellites from every earlier message. Each accepted message should report only its own satellites, so that the satellite state reflects the latest fix and not a growing history.

Right now `_satellitesInUse` is a readonly list that `Parse` only adds to. The doc comment even says that reusing an instance builds up satellites from earlier messages. So a long-lived `StringGsa` that is fed a stream of GSA sentences reports an ever-longer list full of stale PRNs. Replacing the list field isn't possible because it is readonly, and other code may hold a reference to it. So I'll clear it in place once a message passes the `sections.Length == 18` check, right after `MessageId` is set and before the fields get filled in. A malformed message that fails the length check leaves the previous contents alone. That seems right, since only accepted messages should change the state. I'll also rewrite the doc comment to say that the list's contents are replaced.

A test should parse two valid GSA sentences with different satellites through one instance and check that only the second set is left. It should also check that an invalid sentence after a valid one keeps the valid set.